Importing new content from a Word file opens a temporary conversion editor in the workbench's tabs. When that editor closes, its Rich Text control probably isn't disposed, so each import leaves a live control and its child controls behind. These should be fully disposed once the editor closes.

NewContentFromWordFile opens an editor for the chosen .docx, and that editor shows up as a page in the workbench's EditorTabs. Its Tag holds the IEditor, and the editor's Control is an RtfControl. When the conversion finishes and the editor closes, the tab page goes away. I suspect that the RtfControl, or some of its children, is detached rather than disposed, which leaks handles each time someone imports. The fix probably belongs where the editor is closed: the editor or the workbench layout should dispose the editor's Control when the editor is torn down, so the command doesn't need special cleanup. I still need to check the close path in the layout and in the RTF editor. I also need to make sure nothing disposes the control twice or reads it after disposal.

The test runs the command with a dialog that picks a generated Word file. It listens on ControlAdded for the tabs to capture each editor's Control, and it unhooks the handler in a finally block. It then asserts that exactly one control was opened, that the control is an RtfControl, and that the control and all of its descendants are disposed.